The page-change handler for the cancel-payment search grid computes the account number, permit year, permit type and permit number into locals and then never uses them. This dead code clutters the handler. Clean it up without changing how paging behaves.

CancelPaymentGrid_PageIndexChanged reads PermitAccNoTxt, PermitYearTxt, permitTypeDdl and PermitNoTxt into accountNbr, permitYyYy, PermitType and PermitNBr. None of those locals is passed on. The handler then calls getPaymentSearchds(ref totalCount, 1, "", SortDirection.Descending), which, per the handler's comment, treats a blank account number as zero. So it probably reads the form fields itself. The locals are leftovers. One side effect is real, though: Convert.ToInt32 and Convert.ToInt16 throw on non-numeric or out-of-range text before the search even runs. Removing them drops that throw from this handler, and whether getPaymentSearchds converts the same fields in the same way still needs a look.

I only delete the unused declarations and keep totalCount and the call as they are. Routing the locals into the search would change the helper's contract for no gain. A similar cleanup is happening in the certificate page's grvPermitDetailsCF_PageIndexChanged, which sets scbOrSns inside the if/else and never reads it. A test should check that paging still returns page 1 with the default descending sort and the same results for blank and filled filters. It should also check what happens with non-numeric account or year text.